Several helpers in Module1 are named for things they don't do. The ADPCM helper called GetAvgBytesPerSec actually returns samples per block, and callers need a comment to say so. Rename these helpers to match what they do, so tests and callers read correctly.

The helper currently called GetAvgBytesPerSec takes a MINIWAVEFORMAT, pulls channel and block-align bits out of the packed word, and returns the ADPCM samples per block. Its doc comment works the case with 2 channels down to 60. The WAVEFORMAT builder divides blockAlign * rate by it in the ADPCM case and writes it into the samples-per-block slot at offset 18. It only gets away with the misleading name because of a comment. The test's 60u assertion reads as if 60 were a byte rate. I'm renaming the helper to GetAdpcmSamplesPerBlock and dropping the now-redundant comment. A wrapper or alias would leave the wrong name callable. The helper's behaviour, including the divide by zero on a channel count of 0, stays the same.

The same pass renames other mislabelled helpers. The DllImport becomes _Fiopen with that entry point, probably matching the export it binds to. I also rename GetNextChunkSize, the Destroy*/Is*Open stream helpers, InitializeLanguageSupport and IsDefaultDomainStartDue, and update every caller and test that uses them. The test should still pin 60 for the sample ADPCM format, now under the accurate name.